Ventilator sessions recorded in AVAPS therapy mode do not get their prescription settings checked the way other modes do. A well-formed AVAPS prescription should decode with its mode and target tidal volume intact. An AVAPS prescription that is cut short, for example missing its target tidal volume, should be refused as a malformed prescription. Today that malformed case is not caught by the AVAPS rules. Only the bad session packet should be rejected, and the rest of the download should still decode. Without this, incomplete AVAPS settings can pass through unnoticed.

The prescription validation in the Vent parser is an else-if chain keyed on therapyMode, comfortLevel and aam. Four consecutive branches test therapyMode == "S", covering None/Flex or AVAPS comfort, with AAM disabled or enabled. Each one checks that the keys for that combination exist. With AAM off and no comfort function that means EPAP and IPAP; with the AVAPS comfort level it means EPAP, IPAPMin, IPAPMax and TargetTidalVolume; with AAM on it means EPAPMin, EPAPMax and PS; with AVAPS plus AAM it means EPAPMin, EPAPMax, PSMin, PSMax, MaximumPressure and TargetTidalVolume. No branch tests therapyMode == "AVAPS", so an AVAPS-mode prescription never reaches these key checks. These branches look like a copied S-mode block whose mode string was never updated.

The fix is to make these four branches match "AVAPS" and to correct their comments to match. I could instead widen each condition to accept either "S" or "AVAPS". That only makes sense if the S combinations are not already handled earlier in the chain. I still need to confirm that S mode has its own branches above, so that this change does not drop S validation. If it does, and an earlier S branch has the same condition, then the current S branches here are probably unreachable anyway. The required keys stay the same, so the AVAPS rules reuse the key sets already written for these combinations.

For edge cases, the else-if order matters. An earlier, broader branch that also matches "AVAPS" would still shadow these branches, and I should check for one. The comfortLevel values "None", "Flex" and "AVAPS" and the aam values "Enable" and "Disable" are compared as exact strings, so any other value still falls through.

The tests should pin down two things. First, a valid AVAPS session decodes alongside the existing CPAP and BiLevel sessions, three sessions in all, with TherapyMode AVAPS and TargetTidalVolume "500". Second, an AVAPS prescription truncated by its last three bytes gives exactly one invalid packet, session 1, and its single error is probably MalformedPrescriptionSettingsOrder. A following CPAP session must still decode. The existing AutoSV malformed-statistics case can share that test as a theory row that keeps its UnknownMalformedPacketCondition expectation.